The method that loads the default 9310 device parameters keeps the loaded object in a variable called "obj", which says nothing about what it holds. Give it a descriptive name, matching the clearer local names used elsewhere in the DC9310 code, without changing behavior.

Right now the method gets the IBCPPersistenceProvider from the AppContext. It loads ParamDefault9310.para9310 from the System folder under CurrentStartAppPath and casts the result to D9310Parameter. It then sets Info_Ident to ParameterIdentification and returns the object. The only problem is the local name "obj". It tells a reader nothing, which hurts in a method whose comment already warns that a missing or unreadable file shows up as a failed cast or load right here. I'm renaming it to deviceParameters. That follows the same kind of cleanup in the DC9310 setters, where num becomes options, and in the communication code, where list1 through list4 get meaningful names.

This is a rename only. The cast, the path, the Info_Ident assignment and the return value all stay the same, and nothing outside the method uses the local. No new test is needed. Building the project and running the existing tests that load the default parameters should be enough to confirm it still returns a D9310Parameter with Info_Ident set.